The console test client should start the mobile client with the id (and optional flag) given on the command line, run until Enter is pressed or piped input ends, and then shut down with a complete log. Today the log file name takes the culture's short date, which under the invariant culture contains "/" and so cannot be used as a file name. The log should always get a predictable dated name and end with its end marker. The registry error message should also stop printing the key and path the wrong way round.

GetLogFileNameWithExtension builds "{0} Log.txt" from DateTime.Now.ToShortDateString(), and its own comment admits that the culture's date separators end up in the file name. Under the invariant culture the short date uses slashes, so the name turns into a path with directory parts and logging breaks. I could replace the separators after formatting, but a fixed format is better. Writing dd.MM.yyyy under every culture gives the same file name everywhere, and a test can work that name out itself. While I'm in this file, the registry catch block passes path and key in the wrong order to its format string, so the "Key" slot shows the path. I'll swap the arguments.

The entry point sets the title, calls Initialize and TryLogSystemInformations, then reads clientId and showOnlyOneVehicle from the args. It builds the MobileClient with showOnlyOneVehicle ?? false, hooks MessageRecived, ClientException and CarReceived, and calls StartThread. Console.ReadLine then blocks until Enter. At the end of piped input it returns null, which also ends the run. After that come Dispose and logger.Stop. The logger's worker runs on a background thread, and QueueLogger.Stop currently only clears the flag. The process could exit with entries still queued and no end marker written, so Stop also has to change: it should wait until the queue has been written, then wait again until the end marker is written and the file is closed.

A test should launch the built program with invariant globalization and id=ABC and no reachable relay. It waits for a "MobileClientException: " line on stdout, sends Enter and expects a clean exit. The dated log must then hold the start marker, the system information, the connect attempt on port 80, the exception, the TCP close line, and the end marker as the last line.